The Ralsatia BLL no longer builds. Its calls to the shared cache helpers GetCacheEmp and GetCacheEmpComid do not match the current DAL.cache signatures. The device person-lookup flow (cache hit on getPersonsById, and the "人员不存在" path that resets cached status) has to compile again and keep its present behaviour.

In the getPersonsById handling I build a cacheKey from mac.DBName and per.PersonID and pass it alone to DAL.cache.GetCacheEmp. In the "人员不存在" branch I call GetCacheEmpComid(sDev, Pi.req_id) and then reset status with GetCacheEmpStatus(sDev, personid, 1) when a person id comes back. Both helpers now probably take one more argument. That fits the MegVii DAL, which calls GetCacheEmpComid with three arguments and now reads the result as a string instead of an int. So these two-argument calls no longer resolve, and this is part of a wider sweep that gets the solution building.

The smallest fix is to pass a neutral extra argument and leave each call site's logic alone. I use null for GetCacheEmp and an empty string for GetCacheEmpComid. I still need to check what the new parameter means in DAL.cache, so that null or "" really gives the old lookup and does not narrow it. The string return already matches my IsNullOrWhiteSpace check. A test should show two things: a cached BasePersons is still returned for the DBName|PersonID key, and a missing person still leads to the status reset.